The double event editor reads and writes its value with the machine's regional number format. On systems that use a comma as the decimal separator, values saved in scenario files are misread or written in a form other machines cannot parse. Stored double values should round-trip identically no matter what locale the application runs under.

The value property on DoubleEventViewModel parses the first entry of LogItem.event_.EventValueCol with double.Parse and, in the setter, stores value.ToString(). It either adds the string when the collection is empty or replaces index 0. Both calls use the current thread culture. Under a locale like German, "1.5" from a file parses as 15 or fails, and a typed 1.5 is saved as "1,5". That makes the persisted data depend on whoever last edited it.

The fix is to pass CultureInfo.InvariantCulture to both the parse and the format, so the stored text is always period-decimal. I keep it at these two conversion points rather than changing the thread culture globally, since UI display should still follow the user's locale. A null entry still yields 0.0 as before. Files already written under a comma locale would now be misread, with "1,5" parsing as 15, which is worth a look. A test should set a comma-decimal culture, then set 1.5 and assert the stored string is "1.5". It should also check that "2.25" reads back as 2.25.